Opening a saved structure file that has a granular layer set to level 1 (laboratory k1, k2, k3) does not restore that layer properly, so a saved structure cannot be reloaded and validated. Loading should bring back the laboratory values exactly as they were saved.

When `sNiveau(i) = 1` for a granular layer, the loading code looks up "RadioButtonNiveau1LabGranulaireTab" & i in the group box and sets `Checked = True` on it. Only then does it fill the K1Lab, K2Lab and K3Lab text boxes from `lignes(Compteur + 6)` onward. Level 1 for a granular layer has no choice between methods; it only has the laboratory values. So that radio button probably doesn't exist, `Controls.Item` returns Nothing, and setting `Checked` throws before any k value is read back. The fix is to drop the lookup and leave a short comment saying level 1 has no choice button. I'd rather not add a null check, because that would keep pointing at a control that isn't part of the layout.

The other levels and the soil CBR radio buttons still need a look to confirm their control names really exist. The test should save a structure with a level-1 granular layer (including a negative k3) and a level-2 soil layer using CBR. After reloading, it should check the layer type, the level checkbox, the k3 text, the CBR radio button and its value, and that `ValidarEstructura` passes.